Our data-access code builds SQL parameter placeholders through many differently named helpers. This file uses StringValue for the FROM_DATE and TO_DATE date-range filters. Other files use IO2ID, GetParameterMarker, AddNameSpacePrefixParam and others. From these names nobody can tell that each call yields a placeholder rather than a literal value, so reviewing and maintaining the queries is harder than it should be. I want every place that puts a parameter placeholder into SQL text to go through one clearly named way of doing it. The queries should behave exactly as they do today.

In this file, three query builders append a date-range filter. Two use "where Date >=" and "and Date <=", and one uses "where m.date >=" and "and m.date <=". Each fills the placeholder positions in a six-element string array by calling StringValue on GARRERIAMainBase with SqlParameterId.FROM_DATE or SqlParameterId.TO_DATE, then concatenates the array. From the call site I can't tell what StringValue returns. A reader could take it for the date value itself being put into the SQL rather than a parameter name. The rest of the project has the same problem under other names: Load_ParameterName, GetIdFieldByIdUpper, ReplaceCommonFunctionalities, AddNameSpacePrefixParam, GetParameterMarker and IO2ID.

I'll move all of these call sites onto a single helper, BuildParameterName, and keep the surrounding string assembly as it is. Rewriting each query into another shape would widen the change and add risk for no gain. The point is to make the intent readable, not to restructure the SQL. In this file, that means swapping the method name at the six placeholder positions and nothing else. The column names, comparison operators and trailing space stay the same.

The main risk is that the placeholder in the text stops matching the name under which the parameter is added to the command, probably further down each method. I need to confirm that BuildParameterName accepts a SqlParameterId, or has an overload that does, and that it yields the same marker and prefix as StringValue does now for both ids. A test should run each of the three date-filtered queries with a known FROM_DATE and TO_DATE. It should check that the generated SQL carries placeholders whose names match the bound parameters, and that the rows returned are inclusive at both ends of the range, as before.